Several sealed XAML projection classes cannot be created from managed code. ChoosingItemContainerEventArgs and ColumnDefinition offer only an internal constructor that wraps an existing native object, so C# callers cannot write `new ColumnDefinition()`. The same gap exists in WebViewBrush, PickerFlyout and the map types MapPolyline, MapPolygon, MapElement3D and MapItemsControl. All of these are activatable in Windows Runtime. Adding a column to a Grid in code, or building a map element, therefore does not work through the projection. Each of these types needs a public parameterless constructor that activates a new native instance. ColumnDefinition also needs working access to its statics factory.

Today ChoosingItemContainerEventArgs and ColumnDefinition each expose only `internal X(WindowsRuntimeObjectReference nativeObjectReference) : base(nativeObjectReference)`. An instance can exist only when native code hands one back. The instance interface reference, for example `_objRef_Windows_UI_Xaml_Controls_IColumnDefinition`, simply returns `NativeObjectReference`. Nothing lets a caller activate a fresh object, even though the runtime classes are default-activatable. That is the whole gap: the projection leaves out the default constructor.

For each affected type I'll add a public parameterless constructor. It chains to the base constructor that takes a `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class's activation factory reference (`_objRef_Windows_UI_Xaml_Controls_ColumnDefinition` and so on), the GUID of the default interface via `typeof(IColumnDefinition).GUID`, and `CreateObjectReferenceMarshalingType.Agile`. That overload probably calls ActivateInstance on the factory and wraps the result as the default interface. Routing through the base keeps activation logic in one place. Writing ActivateInstance plus a QueryInterface by hand in every class would duplicate it. I'll use the DerivedSealed marker because these classes are sealed, so no composable outer object is involved. I need to confirm that each class already has its `_objRef_<Namespace>_<Class>` factory property. If any are missing, they have to be declared next to the constructor.

ColumnDefinition also needs `_objRef_Windows_UI_Xaml_Controls_IColumnDefinitionStatics`. It will be a lazily cached factory lookup, `_staticsReference ??= WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.ColumnDefinition", in IID_...IColumnDefinitionStatics)`, so the dependency-property accessors have a reference to call through. I still need to check that the backing field is declared and that the IID entry exists in `ABI.InterfaceIIDs`. The map classes, WebViewBrush and PickerFlyout get the same constructor and statics pattern. MapPolygon also needs its lazy `CreateIMapPolygon2ObjectReference` helper, which uses `Interlocked.CompareExchange` so concurrent callers end up sharing one reference.

A test should construct each type with `new` and confirm the object is non-null and that `NativeObjectReference` is populated. It should also round-trip a property, such as setting ColumnDefinition.Width and reading it back, and read a statics-backed dependency property to exercise the new factory path. This needs a XAML-capable thread, because activation of these types probably fails elsewhere.